When a course starts, the voxel world's look is missing: no skybox, clouds, sun or fog appear on the main camera. It falls back to plain camera defaults even though the world is meant to set these up. The sky, fog and post-processing should be in place from the first frame, and a test should confirm this.

In the course builder, after the terrain game object is created, `Child<VoxelWorld>("VoxelWorld").Generate(this)` runs. Only afterwards, among the rider, bike and HUD setup, is the "Main Camera" object created, tagged and given a `Camera`. The comment I'm adding notes that the voxel world's SetupLook sets sky, background and post-processing on the camera. With the camera created later, there is probably no `Camera.main` for it to configure during Generate, so those settings never land on the real camera. I could have the voxel world create or look up the camera later, but the simpler fix is ordering. I'll create the camera just before Generate and keep the rider comment to bike and route only.

The rider, follower and HUD setup doesn't depend on when the camera exists, so moving it up shouldn't disturb them. The route test should check for the "Skyer" child under the VoxelWorld, a non-null `RenderSettings.sun` and skybox, fog turned on with start and end distances equal to the world's `fogStart`/`fogEnd`, and `Camera.main.clearFlags` set to Skybox.